On the stage design screen, tapping an open item in a tab (a floor, for example) chooses it, but the Next button still does not appear. Players cannot go on after designing their stage. Choosing any ordinary stage item should reveal Next. The song picker entry is the exception, because it should show Next only once a song is playing. Separately, the item's documentation says a rewarded-video unlock lasts "for this session", but it actually lasts until the scene is left, so that wording should be corrected.

Right now Choose only dispatches stageItemBtnClickSignal with true. The button has no reference to the stage control that owns the Next button, so it cannot ask for Next to be shown. Setup of each item (data, icon sprite from m_IconPath, lock status, and dispatching the already-selected item with false) probably happens in the stage control. I'll give the button a m_Owner of type GameDanceStageUIControl and a static Create that takes the owner, prefab path, data and parent. Create instantiates through TallenorLoad.InstantiateOrCreate, sets the owner and DanceStageItemData, loads the icon if m_Icon exists, calls ChangeStatus, and dispatches the selected item with false. That way the owner is always set before any tap can reach Choose. For that dispatch I use pOwner.danceData rather than the button's own injected property, because I'm not sure injection has run on a freshly instantiated button. Routing through the owner also avoids inventing a new signal just for "show Next", and it mirrors how GameDanceSelectSkillItemButton gets its owner.

In Choose, after the dispatch, I skip ShowNextButton when IsSongPicker(this) is true, so the music entry still waits for playback. The stage control must now build its items through Create, and ShowNextButton probably needs to be public there; both still need a look. A test should tap a normal item and check that Next appears, tap the song picker and check that it does not, and confirm that the preselected item is still applied on open without a tap.